When text is encrypted to text with an explicitly chosen header (for example TripleDES with a 128-bit key), decrypting it with that same header does not use it. The decrypt side falls back to the header built from the saved options, so the round trip can fail whenever those options differ. Decrypting should honour a supplied header so that explicit settings work both ways.

In `TextDecrypting`, the `DataToText` branch always sets `Header = GetHeaderFromOptions(5)` and ignores the caller's `vHeader`. Other methods read the header from the encrypted data with `ReadHeader`. Plain text output carries no header, so the caller's header is the only place explicit settings can come from. My fix is to use `vHeader` when its `Proceed` is set and otherwise fall back to `GetHeaderFromOptions(5)`. Callers that pass nothing keep the options-based behaviour. The file and array paths stay on `ReadHeader`. I am not changing the options themselves, because that would make callers alter global state for a single operation.

In the tests I extend the text round trip. I build a header for `AlgorithmEnums.TripleDES` at 128 bits, probably with the existing `Hdr` helper. I encrypt with `DataToText` passing that header, decrypt passing the same header, and assert the plain text comes back. Next to the wrong-password checks I add a file case. I encrypt `{1, 2, 3}` to `d.bin` with `DataToFile` and read `d_ENCRYPTED.bin`. Decrypting it with a wrong password must return False and must leave no `d_DECRYPTED.bin` behind. I still need to check that the file decrypt path cleans up its partial output on failure.